When anything inside the four schedule blocks or the sort throws, the lock this form takes on itself is never released. Later attempts to take that lock then block forever. The lock should be released on every path, including exceptions, once the schedule work ends.

Right now the method calls Monitor.Enter(this) and then runs four schedule blocks that fill SCHEDULE, then sortprogram(). Monitor.Exit(this) is only reached inside the fourth block, straight after the sort. An exception anywhere in that long stretch (an index into SCHEDULE, a parse, the sort) skips the exit. The monitor stays held by that thread, and any other code that enters the same lock waits indefinitely. I am not using a lock statement because the protected region is several sibling blocks that share one Enter, and I want the structure to stay close to what is there. So I wrap everything from just after the Enter through the end of the fourth block in try, and put the Exit in finally.

The assignment of Grafy.FormTimeprogram.programtype now runs while the lock is still held, not after it. It is only a static field assignment, so that should not matter. The comments move so they describe when the release happens. The setpoint read and window opening stay outside the lock as before. A test should make a schedule block or sortprogram throw, then check that another thread can still take the lock on the form.